When a sick-leave certificate is issued, the backward-issue reason is requested only if a validated packet contains a backward certificate. A leave whose start date itself requires a reason does not get asked for one. The form should ask in both situations.

At the moment, OnBuisnessValidationStateChanged sets CanBeIssued from the local validity. It then copies Validation.NeedsBackwardReason straight into Leave.NeedsBackwardReason. The leave's own start date plays no part, so a leave that starts far enough in the past to need a reason never prompts for one, unless validation happens to flag a backward certificate. My plan is to OR the validation flag with a date-based check. I take Leave.LeavePeriod?.From?.Date and, only if it exists, ask _willNeedReasonProvider.Determine about that date. The call goes through _e.Execute, as other provider calls in this codebase do. I keep the existing provider instead of comparing dates inline in the component, so the rule stays in one place.

Edge cases: a null LeavePeriod or From has to fall back to the validation flag alone. Because of short-circuiting, the provider is not consulted when validation already requires a reason. Tests should cover four cases: the flag true from validation only, true from the date only, false when From is missing, and false when neither applies. Updating the flag when the dates change, rather than only when validation runs, probably needs its own look.